The announcer's character voice list labels its last entry "Voice 90" even though it plays ANN_CHAR_89.mp3 and follows "Voice 88". Users see a skipped number and a label that doesn't match the clip. The entry should read "Voice 89".

The method that builds the announcer voice list appends Voices entries with Line, Category and Sound, in sequence, and returns the list. Every entry's Line number matches the number in its Sound file up through "Voice 88" / ANN_CHAR_88.mp3. The final one breaks the pattern: its Line says "Voice 90" but its Sound is ANN_CHAR_89.mp3. It is a copy/typo slip in the label. The file path is right, so only the Line text needs correcting to "Voice 89". There is no missing 89 clip to add, and nothing to renumber.

A similar copy slip exists in the Pikachu taunt list, where Voice 2 and 3 both point at TAUNT_VOICE_1.mp3. I'm fixing those alongside this. A useful test would assert that for each announcer entry, the number in Line matches the number in Sound. That pins down both kinds of mismatch. Since no sort happens, the check can also confirm the order is sequential.